The match tests and the battle tests each carry their own private second-player client. Each one has its own copy of the socket connect, the reader thread, the zero-terminated JSON framing and the dispose. The copies have already drifted: one swallows every exception, the other only the expected I/O ones. I want a single shared way for a test to act as a second player on the game protocol, with each suite keeping only its own message handling.

Today Rival in MatchTests and Opponent in BattleTests each open a TcpClient to the loopback at Server.TcpPort and start a background reader thread. That thread collects bytes up to a zero byte and parses them as a JsonObject. Each class writes by appending "\0" to the serialized JSON, and each closes the socket in Dispose. Only two things differ. The first is what happens to a parsed message: Rival records the room from initCombat and queues the message, while Opponent keeps the latest frame and queues everything else. The second is the exception filter: Opponent catches everything, while Rival catches only IOException, ObjectDisposedException and InvalidOperationException. Since both suites already derive from GameTest, I'll put a nested abstract ProtocolClient there. It owns the connection, the reader loop and Write, and it exposes an abstract Received(JsonObject) hook.

I'm choosing an abstract hook over a shared queue because the two suites store messages differently, and a shared queue would force one model on both. Received runs on the reader thread, so subclasses must keep locking their own state, as they already do. I'll use Rival's narrower filter. A malformed message then surfaces instead of silently killing the reader, which Opponent's catch-all hid. Connecting in the base constructor happens before the subclass constructor body, so the login Send in both subclasses still finds a live socket. The subclasses then drop their now-unused socket and text usings, and BattleTests also drops its threading one. The existing match and battle tests should keep passing unchanged.